The test project reaches the program's Etiquetas.Properties.Settings object through reflection in more than one place. The authorization tests keep their own copy of the type lookup and of the Default accessor. The shared helper that opens windows repeats the same lookup inline when it copies the App.config values in. A test that resets a setting and a helper that seeds settings should reach the settings object through one route. Tests that need settings, now or later, should not each repeat the reflection.

Right now AutorizacaoTests holds a static Settings type, found by name in Form1's assembly. It also has a Configuracoes() method that reads the static Default property and casts it to ApplicationSettingsBase. The static constructor of Janelas builds the same object again inline so it can load each SettingElement from the applicationSettings section. Mono's provider does not read the test host's config file, so the helper seeds the values itself. Two copies of the same reflection can drift apart, and any new test class would add a third.

I'll move both pieces into Janelas as public members: Settings as a readonly Type and Configuracoes as a property. The static constructor then assigns through Configuracoes. AutorizacaoTests uses Janelas.Configuracoes to clear cnpj_cpf_autorizado. It uses Janelas.Settings with Activator.CreateInstance to build a fresh settings object and check what Save persisted. A property reads more naturally than a method at the call sites.

One edge case is initialization order. Settings is a static field initializer, so it runs before the body of Janelas's static constructor. That means it is already set when the constructor uses Configuracoes. Any first touch of Janelas.Configuracoes from a test also runs the seeding first, which the tests rely on anyway. I'll also have AbrirForm1 build its form through NovoForm1, so both entry points share one construction path. The System.Data using is unused, so it goes. The existing tests should behave the same: the authorized list persists as "|52998224725|12345678909", it reloads into listBox1, and rejected numbers never reach the list.